The time log viewer's date filter lists the wrong entries for anyone not on UTC. Choosing a single day in a time zone well ahead of UTC, such as New Zealand, can leave out that day's afternoon work and pull in the previous evening's entries instead. The filter should cover exactly the chosen local day or days. Separately, exporting a selection to CSV fails when it includes an entry still in progress, with no end date. That row should export with an empty date. The edit dialog and the report window should also be released once they close.

Right now the date filter converts each picker value to UTC, takes that UTC date, and pins the time to 00:00:00 and 23:59:59 as text. The time zone shift is applied before the day is chosen, so the wrong day gets picked. In Auckland, 01:00 local on the 10th is still the 9th in UTC, so the range becomes the whole UTC 9th. That misses the local afternoon of the 10th and includes the local evening of the 9th. StartDate is stored as UTC text, and the comparison is textual.

The fix is to work out the local day's bounds first and convert them afterwards. The start is the picker's Value.Date converted to UTC. The end is Value.Date plus one day minus one second, also converted to UTC. Both are formatted with the real hours, minutes and seconds rather than fixed ones. I could have tried to shift the pinned strings by the current UTC offset. That breaks on days when the offset changes, while letting ToUniversalTime convert each actual instant handles daylight saving changes. The textual ordering still only holds if StartDate keeps exactly the "yyyy-MM-dd HH:mm:ss" UTC form, so the comment should keep saying so.

The CSV export calls Substring(0, 10) on the End Date text with no check. An open entry has an empty End Date column, so that call throws. I'll guard it so the string is only cut when it is longer than 10 characters. Full timestamps like "2016-03-10 14:25" still become the date, and an empty value stays empty. On the dialogs: a form shown with ShowDialog is not disposed when it closes. For the edit form I'll store the DialogResult, dispose the form, then return on Cancel as before. The report form gets disposed right after ShowDialog.

For tests, one should set TZ to Pacific/Auckland and clear the cached time zone data. It adds one entry at 14:00 on a local day and another at 23:00 the evening before. With both pickers set to 01:00 on that day, only the afternoon entry should be listed, and TZ must be restored afterwards. The export test should add an open entry with only a StartDate. The CSV should then contain a row beginning with a newline and an empty date, followed by ",0,0,\"open\"".